The shared helper code in the component tests is hard to read and maintain. In the routine that builds data-object arrays from test parameters, and in the one that creates typed attribute values, the local names say nothing of their purpose. Some call a cursor into the data array "VR value". Others call the data-object type a "broker name", or use "dummyval" for attribute representations. The same file has a magic 0xFFFF mask, extra parentheses, a fully qualified exception name, misaligned braces, mixed tabs and spaces, and a method signature split over three lines. The code should be cleaned up without changing behaviour.

The helper that parses a flat string array into IDataObject instances walks that array with a counter named attrVRValue. It has nothing to do with value representations. It is just the read position, and attrTotValue is the number of attributes that follow. The first string read per object goes into brokerName, but it is passed to DICOMDataObjectHelper.CreateDataObject as the kind of data object to build. dummyval and dummyval1 hold the DORLELIO representation and the DICOM representation fetched from the attribute. A reader tracing how the test input is laid out has to decode all of this. The DATAOBJECT branch of CreateSetType repeats the same pattern with typeDataObjVrVal and typeDataObjBrokerName.

I'll rename these to what they are. The counter becomes index, the attribute count becomes attrCount, and the type string becomes dataObjectType. The two representation values become representation and dicomRepresentation. These match the property names they are read from and the parameter order of SetAttributeValue. In the DATAOBJECT case, index is declared inside its own braced case block. Its scope is local there, so reusing the name does not clash with anything in the rest of CreateSetType. The same goes for dicomRepresentation inside the for loop. I could leave the names alone and add comments, but the names are read at every use site. Renaming them is cheaper and less likely to drift out of date.

The tag computation masks the element with a literal 0xFFFF. I'd rather use Constants.MASK_16LSB, provided that constant really exists and equals 0xFFFF. I still need to confirm that before relying on it, because a different value would silently change the tags. The expression still shifts the group left by 16 and adds the masked element. The remaining edits are purely cosmetic:
- drop the parentheses around the returned dataObjectArrayObject, around attrTotValue in the loop bound, and around the CreateDataObject call before the cast;
- drop the redundant (int) cast on an int when sizing refTags;
- shorten Public.Exceptions.FailException to FailException, which assumes the namespace is already imported, so I should check the using directives still compile;
- re-indent the switch head, the stray closing brace in the array-filling loop, and the break statements;
- put CompareEncodedResult's signature on one line.

The order of reads from the data array must stay identical for each object:
- the type string;
- the dictionary name;
- the attribute count;
- for each attribute, the group and element in hex, then a length and that many values.

Every data[index++] simply replaces data[attrVRValue++] or data[typeDataObjVrVal++] one for one, so the sequence is preserved. The catch of NotPresentException is left as it is. When it fires, the representation values keep whatever they held before, which is -1 for the first attribute. I'm not changing that here.

Sibling test classes get the same cleanup. They drop the tmperParam alias for testParam and the tempExRes temporary. They also replace the magic VR indices 9, 5 and 21 with DicomValueRepresentation members. That swap only holds if those members have those numeric values, which I need to confirm. CompTestUtil.CreateDictionary loses its fully qualified IDataDictionary type.

No new test is needed, since this is a refactor. The existing component tests that feed multi-object arrays and nested DATAOBJECT attributes through these helpers should produce the same attribute tags, values and encoded bytes. Running them before and after, and checking that every case still passes, confirms the index sequence and the mask are unchanged.